A Handle that is dropped without Dispose has its release run from the finalizer. The finalizer runs on the GC's finalizer thread, so stop touches the UI component's state off the main thread. The count release should still happen, but only on the main thread during normal updates. This avoids races and Unity-API calls from a background thread.

Right now ~Handle calls this.stop() directly. Finalizers run on the finalizer thread, so stop, which probably adjusts the status counts and may touch Unity objects, can run concurrently with Update on the main thread. That is a race at best, and a crash if stop reaches any Unity API. I still want the GC fallback, so the finalizer should only record that the handle needs stopping. I'll keep a static list of handles guarded by a lock. The finalizer adds to it, and Update drains it. I'll add the handle itself to the list, which resurrects it. That is fine because stop runs once afterwards, and the object becomes collectable again.

In Update I'll copy the list and clear it under the lock, then call stop outside the lock, so stop can't deadlock against a finalizer. This has to run before the root_ null early return, or pending stops would never drain while root_ is null. The list is static, so if several instances exist, whichever updates first drains it. I should check that stop is safe in that case and idempotent if Dispose already ran. A test should drop a handle, force GC and WaitForPendingFinalizers, then confirm the count is released only after the next Update.